The data-loading classes carry an unclear "_33" suffix: Read_Data_33, DaoJu_Node_33 and MissionOther_Node_33. It leaks into every caller and test, so they should be named Read_Data, DaoJu_Node and MissionOther_Node, with no change in behaviour.

The "_33" suffix is part of the public surface right now. GodBLL loops over Read_Data_33.Enum_ReadType from 读取道具 through 商城出售. PublicData keeps its lists typed as DaoJu_Node_33 and MissionOther_Node_33. PayALL compares against Read_Data_33.Enum_ID_LiBao. Read123's callback delegate names the enum too. The StartTests case refers to these types when it checks the 30006 package and calls ReadData_BTB with a missing table. The suffix means nothing to a reader. I'm renaming the classes rather than adding aliases or wrapper types, so there is exactly one name for each.

This is a pure rename, so every reference has to move in the same change, or the build breaks. That includes nested enums used as qualified names, such as Read_Data.Enum_ReadType and MissionOther_Node.Enum_Finshed_Type. The class files themselves may need renaming as well. Files I'm not touching directly still need a check for stray references. The test should keep its existing assertions: the package's id_libao, num_libao and enum_libao values, the iZuanShi_Sell figures, and list_DaoJu_EachOf still holding 20 entries after reading a nonexistent table. That pins down that only the names changed.